The server's scheduled routines (data backup, cleanup of old call files, cleanup of old backup files, MP3 conversion and file transfer) never run at the times set in the configuration. The schedule is computed, but when the time comes nothing happens. Each routine should run when it falls due. Afterwards it should be scheduled for its next occurrence. When two routines fall due in the same minute, both should run. A routine that throws should be logged and should not stop the schedule. This matters because old files pile up and backups and transfers silently never happen.

Right now the form owns five Windows Forms timers: _tmrBackup, _tmrCallFilesCleanup, _tmrCleanUpBackUpFiles, _tmrConvertToMp3 and _tmrTransfer. Arm stops a timer, computes the interval to the target time, clamped to between 1 and int.MaxValue milliseconds, and starts it. DateTime.MaxValue means nothing is scheduled. In the constructor nothing subscribes to any Tick event. The timers fire and no routine runs, which is the whole bug. I want one handler per timer, wired in the constructor before the database is opened, that funnels into a shared RunRoutine.

RunRoutine stops the timer first so it cannot fire again while a long backup or transfer is running. It then calls the routine and catches and logs any exception with Logger.Error. Last, it calls LoadConfigUsedByTimerRoutines, which probably re-arms every timer from the fresh schedule. The controller can be null, so the MP3 call has to be null-conditional. I keep the existing one-timer-per-routine design rather than a single polling timer, because Arm already expresses the schedule that way.

The subtle case is re-arming all timers after one routine runs. Suppose cleanup and backup are both due in the same minute and cleanup ticks first. Re-arming backup would stop its pending tick, and the recomputed time is probably the next occurrence, so backup would be skipped. To prevent this, Arm records the target time in the timer's Tag and leaves an enabled timer alone when its recorded time has already passed. GetScheduleCallFilesCleanup also needs to refresh the schedule before reading it. The transfer code needs its creation-time comparison and folder path joining corrected, because the routine now actually runs. Tests should pin down that two routines due together both run, that a throwing routine still leads to re-arming, and that each routine really acts on the calls and files meant for it.